In the file manager's rename handler, the local variable holding each selected path's element is named `temp`. The name hides that this object decides whether the user is asked for a new drive label or a new file or directory name. It should get a descriptive name so the handler is easier to read and maintain. Behaviour must not change.

The handler takes the message's `Parameters` as a string array. For each path it builds a `DriveElement` and keeps it in `temp`. It then checks `Type`: a drive gets a `DriveInfo` and a prompt for the volume label. Anything else gets a prompt for a new "file" or "dir" name, pre-filled with `PathOperator.GetName` of the path. Both prompts pass `RenameElement`, the path and the message on to `FileRenamePrompt`, with "rename" as background text. The variable is not short-lived scratch data. It is the main object of each loop pass, so `temp` misleads the reader.

I'll rename it to `element`, which matches the `DriveElement` type and the `elementtypestring` already nearby. A rename is enough because the variable is local to the loop body, so nothing outside it refers to it. I'll update every use in both branches and check that no `temp` is left. There is no behaviour to test beyond a build, though a quick rename of a file and of a drive label would confirm nothing moved.